When the background colour is picked from the cpBackground picker, the tiling view does not fully repaint. Parts of the view, such as the bottom-right corner, keep the old colour until something else triggers a redraw. Choosing a new background should immediately repaint the whole visible view in that colour.

Setting SelectedColor on the cpBackground ColorPickerDropDown probably only updates the document's stored background and maybe invalidates the regions around tiles or bitmaps, not the whole McTilingView control. Areas outside any drawn object, such as the far corner, keep their previous pixels. The fix is probably to invalidate the entire view control whenever the background changes, rather than relying on per-object invalidation. Which handler needs to change, and whether the view caches a back buffer that must also be cleared, still needs a look in the view and command code.

For the test, I want to check real pixels, not state. I show MainForm, take the DocumentView's Control, set SelectedColor to Color.Blue, and pump DoEvents for about a second with short sleeps so the paint actually happens. Then I copy a single screen pixel three pixels in from the bottom-right corner, away from any bitmap, and assert it equals blue by ARGB. Reading from the screen does rely on the form being visible and not covered by another window.